The server helper that delivers a private message (sent with /ls [Никнейм] [Сообщение]) to one user by login has a misleading name that suggests logging. Rename it so its purpose, sending a message to a specific login, is clear to anyone reading or calling it.

Today the private-message branch of command handling strips the nickname off the message and, if the text is not empty, calls Program.BroadcastMessageLog with the formatted "[{0}] [ЛС]: {1}" string, the sender's Id and the target login. Despite its name, that method encodes the message with Encoding.Unicode and goes over a snapshot of clients from GetClientsSnapshot, probably to send to the one matching the login. It does not log anything. The name "Log" reads like log output and hides what the call actually does. I'll rename it to BroadcastMessageToLogin, which matches the neighbouring BroadcastMessage naming and says who receives the message.

This is a pure rename. The signature stays as it is, including the optional login = null default, and so does the body. Every caller has to be updated along with it. The /ls path is the call site I know of, and a project-wide search should confirm there are no others. Behaviour stays the same, so an existing private-message test should pass unchanged: the target gets the [ЛС] text, and an empty message still produces the warning to the sender.